When a first colorectal cancer result that includes a stool (occult blood) result is saved, the checkup should record the stool exam as a target. It does not do this reliably today, so the exam type can be missing and later checks and claims depend on it.

Saving a colorectal result through the workflow's SaveCheckupResult stores the JSON, but the checkup's OccultBloodExamType probably never moves to a target value when the result carries ObColorectalCancerResult. Pre-inspection rules like K001, and claim building, read that exam type, so a first save can leave a checkup looking as though no stool exam was expected. I am setting the flag at save time, when the result category is ColorectalCancer and a stool result is present. I am not leaving it to be worked out later by whatever reads the results, because the exam type is a stored property on the checkup and other code probably relies on it being saved. This case is about a first result; how a checkup that already has an exam type should be treated is worth a look.

In the existing save test I am extending the same fact. It inserts a fresh checkup, saves a ColorectalCancer result of {"ObColorectalCancerResult":"1"} with the final flag false, and asserts that the save returns true. It then reloads the checkup and asserts that OccultBloodExamType equals CancerSharingTypes.Target. Reloading proves the value was persisted and not just set on the object in memory.